When a level starts, each track's chain of balls is laid out along a long straight lead-in that lies flat on the play plane and runs far up past the top of the board. That queued chain belongs to the playfield, so it can show and interact where it shouldn't. The play area also doesn't match what the camera frames, and the aim preview points at the shooter itself rather than showing the ball about to be fired. Chains should wait out of sight beneath the board and rise into it at the track's start. The camera, walls and touch area should agree. The cannon should show its loaded ball.

Today each road is built from control points that all sit on the plane. The spline builder takes x and z from each point but forces y to 0. Every track opens with a straight run from z = 41 down to z = 5, 36 units long, and the winding part comes after that. That run is where the chains are laid out, so the queued balls sit in the playfield. Most of the run is above the top wall, which currently sits at z = 17. They are still on the same plane as the shooter, the walls and the touch collider.

I want those 36 units to be vertical and below the plane. Each track will start at its current entry x, at y = -36 and z = 5. It climbs to y = -1 and then reaches y = 0 at z = 5, where the winding part begins unchanged. The length before the first on-plane point stays 36: 35 units up, then 1 more. Whatever lays the chains along that distance should therefore still fit them, though I'll check that the layout code really depends on arc length and not on z. The builder has to pass each point's y through instead of zeroing it. The "die" collider still uses only the end point's x and z at height 0, so it stays where it is.

The short last step from y = -1 to the plane is deliberate. The spline reaches the plane almost straight up and only then turns toward the first bend. That keeps the curve from bulging over the board before the balls are visible. Even so, a sharp corner between (0, 0, 5) and the next point could make the interpolation overshoot. I need to check that balls don't swing above the plane there. The same applies to both tracks on Road_2, which mirror each other at x = ±1.3.

While I'm on the play area I'm also making the framing explicit. The camera sits at z = 11.5, so an orthographic size of 6 spans z from 5.5 to 17.5. The top and bottom walls move to exactly those edges and widen to 9. The side walls move out to x = 96 and 104, so their inner faces bound 96.5 to 103.5. The touch collider grows to 7.2 by 12 to cover that view, so aiming works all the way to the edges. Whether the camera is actually orthographic is set somewhere else and needs a look. If it isn't, the size does nothing and the walls won't match the screen.

DirectShow's balls field currently points at the shooter object, so the preview drives the shooter itself. I'll give the cannon its own sprite, a child of pao just forward at z = 0.3, and hand that to DirectShow. The shooter keeps its own role. The code that colours or swaps that sprite to the next ball probably lives in DirectShow or the shooting script, and both still need checking.

A test should pin several things. Each track's first control point is at y = -36, and every point before the on-plane section has y below 0. The first on-plane point keeps the old entry x and z = 5. Generated CP objects carry their y rather than 0. The inner wall faces line up with the camera's view rectangle, and the touch collider covers it. DirectShow's balls is a child of the cannon and is not the shooter.